The Fill method of ФайлДокумент is nearly unreadable. Almost every access to csrObj is wrapped in long, fully qualified casts: to System.Collections.Generic.List of CSRObjectUL, RecordStatusUL, RecordPreem, RecordRULObj and RecordGOtpr, and to CSRField, IntField and CSRBaseObject. One statement can run to several hundred characters, so the reorganisation, publication and applicant logic is hard to review or extend. I want this method written as plain member access, as the other export forms are being tidied. The XML it fills and the error messages it adds to errMes must stay exactly as they are.

Fill takes csrObj and fills several parts of the document. It copies INN, full name and OGRN from the first UL record into СвЮЛ. It fills СвЗапНачРеорг from the first Status record, or appends the "отсутствует Status" message to errMes. From RULObj it selects records whose IdVidObj is 100469. If the first of those is present and not empty, it fills СвРеоргЮЛ, and within that the Preem details or the "отсутствует Preem" message. It fills ПублРешРеорг when the first Status record has DtPubl12003_1. Finally it passes the first GOtpr record, IdVidIssue and the matching notary to Заявитель.Fill. None of that logic is the problem. The problem is that each step reaches its data through nested casts that repeat the declared types of the properties.

As far as I can tell, those casts only restate types the compiler already knows. csrObj.UL probably already exposes a List of CSRObjectUL, and Status, Preem, RULObj and GOtpr are probably list-typed as well. INN, OGRN and the date fields probably already have AsString and IsEmpty available without a cast to CSRField or CSRBaseObject. IdVidObj and IdVidIssue probably already expose Value as an int. Other forms already read csrObj.UL[0].Capital[0] and csrObj.UL[0].UchrDolya without any casts, which supports this. So the fix is to drop the casts and write expressions like csrObj.UL[0].Status[0].DtGrn12003.AsString. I will keep the explicit generic arguments on Any and Where, because they are harmless.

I could instead pull csrObj.UL[0] and its Status[0] into local variables, which would shorten the lines even more. I am choosing not to in this pass. Keeping the same expressions, minus the casts, makes the result easy to check line by line for identical behaviour. The sibling forms are being cleaned the same way, so the code stays uniform. Introducing locals is a separate readability step.

The one real risk is member hiding. If a property's declared type is a subclass of CSRField or CSRBaseObject that redeclares AsString or IsEmpty with new, then the upcast currently picks the base member, and removing it would switch to the derived one. The same applies if a collection property is some custom type whose indexer, Count or Any behaves differently from List's. I need to check the declarations in the CsrObjects types before relying on this. If everything is exactly List and the base field types, the compiled calls should not change. Existing guards stay as they are. The Status block still checks Any before indexing [0], the publication block checks Count > 0, and GOtpr checks Count > 0. An empty UL still throws on UL[0], as it does today.

The other export classes are getting the same treatment: the Заявитель Fill switch on IdVidOtpr, the 12003 applicant loop over GOtpr, and the IdVidObj filters in the 13001 and 34002 forms. For this method nothing else needs to change, because Заявитель.Fill keeps its signature with a RecordGOtpr, errMes, an int and a RecordNotary.

A test should build a CSRObjectGVxod covering the main paths and compare the serialised document and errMes with what the current build produces. The first case has a Status record with both publication dates, a RULObj record with IdVidObj 100469 and a Preem record, and a GOtpr record with a matching notary. The second case has empty Status, Preem and RULObj, so the "Системный сбой" messages for Status and RULObj appear in the same order. A third case has DtPubl12003_2 empty, so Публик2 stays unset.